Searches break when the generated WHERE text contains curly braces, for example from a search value, folder path or property name with "{" or "}". The query builder then fails with a format error or produces the wrong SQL. Such searches, with or without sorting by a column, should return the matching paths like any other search.

Today the method puts a "{0}" placeholder for the joins into the start of the SQL, appends the output of GetWhere and, when there is a sort column, the ORDER BY clause. It then runs string.Format over the whole string to insert the joins. Anything GetWhere emits, and the column name inside the ORDER BY, is therefore read as a format string. A stray brace probably throws a FormatException, and a "{0}" would be replaced with the join list. The fix is to stop formatting text that is not ours. I keep the WHERE (plus ORDER BY) as its own string. Once GetWhere and the optional sort-column LEFT JOIN have filled in joins, I build the final statement by plain concatenation.

Order matters. The sort column's join is added after GetWhere returns, so the SELECT must be assembled only after that point. The remaining string.Format calls use constant format strings, so they stay as they are. The `using System;` at the top is probably unused here, so I drop it. A test should run a condition containing both "{" and "}", with and without a sort column. It should check that no exception is thrown and that the statement passed to Run holds the joins, the WHERE and the ORDER BY intact.